Several names in the scheduling code are misleading or unclear. The brush style that means "no fill" is called None, which is easy to confuse with other "None" values and with the "empty action" value, and some internal types and helpers have vague or opaque names. The goal is clearer, consistent names with no change in behaviour or in stored data.

In this class, the appointment keeps a non-serialized reference to the row that links it to its bound data source. That reference is typed as SourceItemMap, while the data-source code already handles those rows as ItemRow objects coming from ItemsMap. I am retyping the field, the BaseSourceItemMap property and SetBaseSourceItemMap to ItemRow, and keeping their names. The XML writer skips the brush when its style is None and writes BackColor, plus ForeColor when non-empty, if at least one colour is set. With the style renamed to Transparent, only the name in that check and in its comment changes. C1Brush's GetObjectData and its reading constructor get the same edit. In the same pass, LinkAction.AddNew becomes Insert, Empty becomes None, LinkMode.Waiting becomes Idle, and C1Brush.m_a becomes ColorFromArgb. Every caller across the project has to follow these renames.

I am renaming rather than adding aliases because two names for one value would keep the confusion alive. The main risk is stored data. The brush serializes its style as an enum, so the numeric value behind Transparent must stay exactly what None had. This still needs a look, and also anywhere the enum is written out as text. Tests should round-trip a Transparent brush (style only), a Solid brush (style and backColor) and one other style (both colours). They should also check that XML output leaves out the brush for Transparent and for a brush whose colours are both empty.